When a match starts, the scene stack is wiped, so the screens that led into it (the mode's top screen, the hub) are lost. Every special match then returns to the special match list, even a present match that was started from the hub. After a match, players should come back to where they began: present matches to the hub, other special matches to their list, with the earlier screens still on the stack.

Right now, once `isStart` is true, `startInfo.SetMatchInGameWork()` runs and `MatchScene` is requested with `SceneManager.Action.Reset`. That clears the whole stack, not just the pre-match screen. On top of that, the after-match `SceneInfo` for `SPECIAL_MATCH` always resets into `SPMatch`. A present match is launched from the hub, so this sends the player somewhere they never were, with nothing underneath. The comment says the aim was only to keep the pre-match screen off the stack. `Follow` probably gives that: it replaces the current screen and keeps what is below it. Most other match types already use `Follow` for their after-match screen, so special matches can work the same way.

For the return screen I look up the category through `MasterData.SpMatch[matchId].SpMatchGroupId` into `SpMatchGroup`. `CSDEF.SP_MATCH.CAT.PRESENT` maps to `MTHome` and anything else to `SPMatch`. The lookup throws if `matchId` is missing, so I still need to check that `matchId` is always a valid special-match id here. I also need to check what `Follow` to `MTHome` does when the hub is already lower on the stack, since it could end up there twice. A test should cover starting a present match from the hub and an ordinary special match from the list, then confirm each returns to its origin and back navigation still works.